Syncing base data fails or goes wrong when a table has an `m_row_version` column. For the `T_Base_Sequence` request, the select never returns `m_row_version`, yet the code then reads it to record the last row version, so the request breaks. For incremental table requests, versioned tables are wrongly treated as unversioned and fall back to `m_time`. The server should record the correct last row version and filter and order by it when it exists. The rows sent back should still leave out the sync columns.

Both request paths load the table schema and call `FilterSyncField`, which drops `m_sync_id` and `m_row_version` from the schema rows before `GetFieldNameList` builds the select list. The trouble is ordering. In the `T_Base_Sequence` path, `IsExistsRowversion` runs after the filter and its result is thrown away. The query therefore never selects `m_row_version`, but afterwards `result.Rows[recordAmount - 1]["m_row_version"]` is read into `LastRowVersion`, and that column does not exist in the result. In the generic incremental path, `FilterSyncField` also runs before `IsExistsRowversion`. So the check never sees the column, `rowverColumnName` always ends up as `m_time`, and the where and order clauses use the timestamp even on versioned tables.

The fix is to ask whether the column exists before anything is filtered. In the sequence path I keep that answer in a local. In the generic path I move the filter call below the branch that sets `rowverColumnName`. Filtering still has to happen, because the client should not receive the sync columns as ordinary data. So I append `m_row_version` back onto the field list only when the table has it. Once the last version has been read from the final row, I remove that column from the result table. This keeps the returned shape the same as today, while letting the server read the version it needs.

I considered not calling `FilterSyncField` at all. That would also bring back `m_sync_id` and change what clients receive, so I prefer a targeted re-add and a later removal. In the sequence path, I also guard the read with `result.Columns.Contains("m_row_version")`, so a table without the column just skips setting `LastRowVersion` instead of throwing. The removal is tied to the same condition that added the column, so I never try to remove a column that was never selected. The `m_time` fallback in the generic path still reads `m_row_version` unconditionally afterwards. That path still needs a look on its own.

Tests should cover three cases. First, a `T_Base_Sequence` request against a schema with `m_row_version` should return the last row's version in `LastRowVersion`, and the result table should have no `m_row_version` column. Second, the same request against a schema without the column should not throw. Third, an incremental request on a versioned table should build its where and order clauses on `m_row_version` rather than `m_time`, set `LastRowVersion` from the last returned row, and return rows without the version column.